The calibration result view no longer builds. The shared enums it depends on have renamed members: task execute state, instrument type, and transfer function. The old language resource namespace is also gone. On top of that, the WPF chart host is now optional, but this view still calls the chart update routines unconditionally.

I want the view to compile against the current enum names with its behaviour unchanged. The as-found and as-left grids, the transfer-function labels and the unit/range choice should all work as before. It should also build cleanly when WPF chart hosting is left out.

Right now the view fills the 761 as-found and as-left grids only when `IsCalibratedAsFound` or `IsCalibratedAsLeft` equals `TaskExecuteState.Completed`. Two methods build the info text. One adds a transfer-function line for `UUT48`. The other adds it for `UUT1`, `UUT17`, `UUT32`, `UUT33`, `UUT35` and `UUT65`. Both print "linear" when `TransferFun` is `Linearity` and square root otherwise. The 31x as-found and as-left paths take the unit and range from the output side for `UUT49`. After filling the grids, each path calls `UpdateChart` with a `ChartView`. None of these enum members exist under those names any more. The chart fields and the `UpdateChart` overloads now sit inside a WPF conditional block in the other parts of this class, so every call site here breaks a non-WPF build.

For the renames, I map each old member to its new descriptive name:
- `Completed` becomes `Executed`. A neighbouring file already compares against `Unexecuted` where it used `NotExecuted`, so `Executed` is probably the positive counterpart rather than a different state.
- `UUT48` becomes `Loop_LoopIndicators`.
- `UUT49` becomes `Loop_SignalIsolatorConverters`.
- The six transmitter and flowmeter types become `RTD_Transmitters`, `TC_Transmitters`, `Flow_Delta_PressureFlowmeters`, `Flow_InstantaneousFlowmeters`, `Flow_TachometersVortexMeters` and `P_PressureTransmitters`, in the same order.
- `Linearity` becomes `Linear`.

These are name changes only, so the conditions should select exactly the same cases as before. I check each pairing against the enum definition rather than trusting the order.

For the charts, I wrap each of the four `UpdateChart` calls in the same WPF conditional the fields and methods already use. I could instead stub `UpdateChart` as a no-op outside WPF, or keep the `ChartView` references alive. But the sibling parts of the class already chose conditional compilation for both the fields and the method bodies. Stubbing would mean declaring the `ChartView` type in non-WPF builds anyway, so the conditional at the call site is the consistent choice. The `LanguageSelect.Resource` using is no longer needed here. `MessageManager` presumably resolves through one of the remaining namespaces; that still needs a compile to confirm.

There are some edge cases to keep in mind. In a non-WPF build, `tabPageChart761AsLeft` is still added back to `tabControl761AsLeft`, but nothing draws into it, so the chart tab exists and stays empty. That differs from the WPF build and is worth a look later. In the 31x paths, `mixValue`, `maxValue` and `decimalNumbers` are still computed even though their only consumer is compiled out. That is harmless but may produce an unused-value warning. Several comments still mention the old names: "not Completed", "UUT49" and "other than Linearity". One also says the charts are refreshed further down, which is no longer true without WPF. None of these affect behaviour, but they will mislead the next reader.

Other files need matching work. The `QueryScheduleEnum` members and the instrument-type switch elsewhere move to the new names in step with this. The chart fields and `UpdateChart` definitions get their conditional wrappers there too. Any other caller of the renamed members has to follow, or the project will not compile.

Tests should pin down several things:
- Both configurations build, with and without the WPF symbol.
- The 761 grids fill only for a side whose state is `Executed` and stay empty otherwise.
- The linear label appears for `Linear` and the square-root label for any other transfer function, for `Loop_LoopIndicators` and the six transmitter types.
- `Loop_SignalIsolatorConverters` takes its unit and range from the output side while the other types use the input side.
- In the WPF configuration, the charts still receive the same range strings and decimals as before.